In OutlookGroupBy view, group-by rows currently take the same rectangle as a data row: from the band's origin across the band's extent. They should be indented by their level among the group-by connectors, and they should stretch at least to the right edge of the column scroll region. This way nested groups read as a hierarchy, and a group's caption band is not cut off when the band is narrower than the region. Data rows should keep their current placement.

Right now GetDimensions returns one rectangle for every row. Its x is csr.Origin - csr.Position + csr.GetBandOrigin(Band), its width is csr.GetBandExtent(Band), and its top and height come from GetTopInClient() + HeaderHeight and RowHeight. Group-by rows are now real rows that hold their group in a child band. With this rectangle they get no indent for nesting, and they stop at the band's extent. A group-by row should start at its own indent. That is Band.CalcGroupByRowIndent(groupByRow), less what ViewStyleImpl.CalcGroupByConnectorsExtent(Band) already counts inside the band origin, so that the connectors are not counted twice.

I give the indent to x and take it off the width, so the right edge stays at the band's right. Then, for group-by rows only, I widen the row to at least csr.Origin + csr.ClippedExtent - x, so that it reaches the region's right edge. I use Math.Max rather than always snapping to the region, because a band wider than the region must keep its full extent when scrolled. Data rows keep an indent of 0 and are unchanged. The indent helpers on the band and the view style probably still need a look, so they agree on how deep each group level sits. A test should check that a nested group-by row starts further right than its parent group-by row. It should also check that a group-by row ends no earlier than the region's right edge when the band is narrow, and that a data row's rectangle stays as before.